The collision-volume and run-over-warning classes still refer to the message-block reader and the volume-shape enum through the old `cmsb` namespace (`cmsb.CMsb`, `cmsb.EVol`). They need to use the project's current `CMsb` type and volume-shape identifiers, so these classes stay consistent with the rest of the code and keep compiling.

Today the point volume's `Init(CMsb)` calls `End()`, then `InitBase` with `(uint)cmsb.EVol.EV_PUNTUAL`, and tears down the base on failure. The height-only overload does the same through `Init(uint, float)`. The cylinder and polygonal volumes, and the run-over warning zone, rely on the same `cmsb`-qualified names. The project is moving these to an unqualified `CMsb` and a `FormaVolumen` enum, so every user has to switch at the same time or the overrides stop matching the base `Init` signature. I could add an alias for the old names, but that keeps two spellings alive, so I'd rather update each use.

The mapping is point to `FORMAVOL_PUNTUAL`, cylinder to `FORMAVOL_CILINDRICO`, polygon to `FORMAVOL_POLIGONAL`. The control flow stays the same, including `End()` first and `base.End()` on error. One thing still needs a look: the numeric values of the new enum should equal the old ones, because the shape is cast to `uint` and may be compared or stored elsewhere. A test should check that each volume, after `Init`, reports the expected shape and `IsOk()` state.